The save-failure report endpoint is hard-coded inside the request method of the data manager. Anyone who needs to point reports at a different server, or set it per scene or build, has to edit source. The address should be configurable on the component and keep the current default.

Right now SendRequest builds an HttpWebRequest straight from a literal report_save_failure.php address. It then sets POST, a form-urlencoded content type and the form data length. The scenes are now being assembled in code, and a base scene builder wires up the core systems. With the address buried in a method, nothing can change it without a code edit. The simplest fix is a public string field on DataManager, next to the other inspector settings such as autoSave and autoSaveIcon. Its initializer is the same literal, so existing setups behave exactly as before. A constructor argument doesn't fit a MonoBehaviour, and a static constant would still need a code edit to change.

The field is only read when SendRequest runs, so a value set after the component is added still takes effect. An empty or bad value would make WebRequest.Create fail. I'm leaving that alone because the current literal has the same exposure. Whoever builds the scene can set the field if needed, but nothing else has to change. A test should check two things: a new DataManager's reportURL equals the old literal, and a request made after overriding the field goes to the new URL.